Two problems come from reading the mandate database. First, the loaded settings leave the business-year start and end dates unset when the settings table has no values for them, so later code sees no valid fiscal period. They should default to 1 January through 31 December of the mandate's fiscal year. Second, reading a personal account fails with an invalid cast when the foreign-currency flag is stored as an integer rather than a boolean. It should read either form. Writing the flag back should store it as 0 or 1.

At present `ToEinstellungen` is static. It builds an `Einstellungen` with only `Leitwaehrung` and `VorjahresMandantVerzeichnis` preset to empty strings, then overwrites fields from the section/key/value rows. Any field with no matching row keeps its default. For `GeschaeftsjahrVonDatumUTC` and `GeschaeftsjahrBisDatumUTC` that probably means `DateTime.MinValue`, which is a useless period. The fiscal year is known from `DbAccess.MandateConfiguration.MandateFiscalYear`. So I make the method an instance method and preset both dates to 1 January and 31 December of that year, built as local midnight and converted to UTC. That matches how other UTC dates are probably stored. Because rows still override the initializer, explicitly stored dates keep working. I still need to check that nothing calls `ToEinstellungen` statically.

The foreign-currency problem is a hard `(bool)row["m_IsFW"]` cast. It throws whenever the provider hands back an integer column, which a database without a native boolean type does. `Convert.ToBoolean` accepts both bool and numeric values. To keep the column consistent, the writer that updates personal accounts should pass `@IsFW` as 1 or 0 instead of a bool. `Convert.ToBoolean` would still throw on DBNull, as the old cast did. I do not handle nulls here; unlike `m_KtoTyp`, I am not aware of this column being nullable.

Tests should check three things. Settings loaded from an empty table yield UTC dates equal to local 1 January and local 31 December of the configured year. A stored date still takes precedence. A personal account row with `m_IsFW` as 0 or 1 round-trips through writer and finder without an exception.